In the reminder date calculation in LifeManager, the local variable named remainingMinuteForNextUpdate misdescribes its value. It holds neither minutes nor time remaining. It should have a name that says what it holds, so the filled-lives date math can be read correctly, with no change in behaviour.

Today the code takes Global.GetCurrentUnixTimestamp() modulo (int) LifeAddPeriod and stores it in remainingMinuteForNextUpdate. It adds that to secondsForFullLife and divides by the seconds in a day to get daysForFullLife. The modulo gives the number of seconds already elapsed within the current period, taken from the wall clock, as the comment above it says. So the value is in seconds, not minutes, and it counts time into the period, not time remaining. The name invites a reader to assume the wrong unit and direction. I want to call it secondsIntoPeriod, which matches the comment.

This is purely a rename. The expression, the cast, the addition and the divisor stay as they are, so filledDate and the reminder set 7 days after it do not move. Whether adding elapsed seconds, rather than the seconds left in the period, is the right arithmetic is a separate question that deserves its own look. Folding a behaviour change into a naming cleanup would hide it. The variable is local, so nothing outside this method needs updating. Any test would only need to confirm that the computed reminder date is unchanged for a fixed timestamp and life count.